FilesReady, the upload handler in AddEvent, keeps an extra MemoryStream variable that is allocated up front, never disposed, and then only aliases the per-file stream. Copies like this make the upload path harder to read. Tidy it so each file is sent straight from its own stream, with upload behaviour unchanged.

Right now FilesReady creates a MemoryStream called bytes before the loop and never disposes it. Inside the loop, for each file, it writes into a using-scoped memoryStream, then points bytes at that same stream, rewinds bytes, and wraps bytes in a StreamContent. So the first allocation is simply thrown away. The later lines only touch the per-file stream under another name. That alias makes it look as if bytes might outlive the using block, which it must not, since the stream is disposed at the end of each iteration.

I'll remove the outer variable and work on memoryStream directly. I'll set its Position to 0 so StreamContent sends from the first byte, and pass it into the "file" part under file.Name. Behaviour stays the same: the same stream is rewound and uploaded. The one thing a test should pin down is that the received part's content is identical to the source file's bytes.